The UI tests flip user permission flags by writing straight into the Users_Check array, one line per index, in every test file. This repetition is noisy and easy to get wrong. Tests should turn flags on and off in one uniform call that can take several indexes at once.

Right now each test sets Users_Check(n) = True before driving a form and back to False afterwards. Some files qualify it as MdlConnection.Users_Check and some do not. Several tests set two flags, 12 and 17 or 12 and 3, on consecutive lines and undo them the same way in a Finally block. Others, like the statement test here, reset flag 37 after Ui.Click with no Try/Finally, so an earlier failure leaves the flag set. Putting a small helper on Ui, Checks(value, indexes...), gives one spelling and handles several indexes in a single call.

I keep each test's structure as it is: where a Try/Finally exists, the reset stays in Finally. Where there is none, as in this file, I only change the call. The helper probably needs a ParamArray of indexes and must write the same shared array the forms read. After the change, the tests should still pass, with the same flags visible to the forms.